The auto-move loop is stopped, restarted and paused with Thread.Abort, Thread.Suspend and Thread.Resume. Newer .NET runtimes do not support these calls. Stopping, restarting, pausing and resuming the mover should keep working on those runtimes. Restarting must still leave only one loop running. Stopping must still let the next start begin a fresh loop. Pausing must halt the periodic work until it is resumed. Several other components use the same thread calls and need the same treatment.

Today StartMoverThread aborts any live _autoMoveThread before it creates a new one. StopThread aborts it inside a try/catch that logs a warning, then calls ClearThread. Suspend and Resume forward straight to the thread. All of these depend on runtime features that newer .NET no longer provides. A forced abort can also interrupt the loop in the middle of a tick, even though the tick runs queued actions under the _windowsActions lock.

I'm moving to cooperative control instead of finding another way to force the thread. For pausing, I add a ManualResetEvent that starts signalled. Suspend resets it, Resume sets it, and the loop waits on it at the start of each tick, right after the one-second sleep. For stopping, the loop compares _autoMoveThread with Thread.CurrentThread and breaks when they differ. Replacing the reference in StartMoverThread, or clearing it in StopThread through ClearThread (which probably nulls the field), then ends the old loop at its next tick. This needs no extra flag. A thread that is no longer current also cannot be confused with its replacement.

There are trade-offs. The old loop finishes any tick already in progress, and it only notices the change after its sleep. It also checks only after the wait, so a stop issued while paused takes effect once Resume is called. The event belongs to the instance, not to one thread, so a paused state carries over to a newly started loop. The same pattern has to be applied to the other mover, the preview fade, the element scan, the background loop and the timed worker, which loses its abort-on-timeout. Tests should cover these cases. Two calls to StartMoverThread should leave only one live loop after about a tick. StopThread should end the loop. No work should run between Suspend and Resume.